Framed buffers written one after another into the same stream cannot be read back in order. After one frame is handled, the stream position does not reliably mark where the next frame starts. Several frames of different lengths, whether sourced from files or in-memory buffers, should round-trip correctly.

The existing test only checks that a file copies into a MemoryStream through CopyStreamAsync. Nothing checks that several frames share one stream. In the Weld.Base routine that writes into a memory target, the loop runs until margin reaches zero and then exits without touching memory_target.Position. The stream's position therefore probably stays wherever the routine left it rather than at the end of the written data, at write. The next frame written into that stream, or the next frame read from it, then starts at the wrong offset. I'll set memory_target.Position = write once the loop finishes. I could make each caller seek after every call instead, but fixing it where the data is written gives every caller the same end position.

The test should write three frames into one MemoryStream. The first is a publicly visible MemoryStream limited to the first 5 bytes. The second is a file stream holding the whole buffer. The third is limited to the first 3 bytes. It should then rewind and call ReadFramedBufferAsync three times, expecting those contents in that order, each call within Bound. This covers frames of mixed sources, including one shorter than the frame before it.